Opening work orders from the menu always lists every client's orders, so there is no way to start a new order for a given client from there. Procedures already ask for a client first, and orders should work the same way. Every menu entry must still open its screen when the user cancels the pickers. With no client picked, the procedures list must not offer a new procedure.

Today `Inicio.Acciones` builds the orders screen with the plain `FrmAdmOrdenesTrabajoVenta` constructor. Procedures go through `TramitesCliente`, which shows `DlgCliente` and falls back to `New FrmAdmTramites()` when nothing is picked. I want one helper that takes a with-client factory and a without-client factory, and I'll use it for both entries. That is better than copying the dialog logic into a second function. The fallback for procedures becomes `New FrmAdmTramites(False)`, to match the client-mode call, and that probably changes what the screen offers. Since the orders entry now pops `DlgCliente`, the existing orders test helper has to answer that dialog with Cancel.

I also want a smoke test that walks `Inicio.Disponibles`. It skips `ClsControlarEstCarrito`, because that entry runs a job rather than opening a screen. It answers Cancel to any dialog raised by `Abrir` and again by `Show`, since some screens prompt on load. Entries that return Nothing after a cancelled pick, such as the branch frequency screen, are simply skipped. For `FrmAdmTramites` opened without a client, the test pins that `btnTramiteNuevo` is not available.